The constructor in Ally that scales a new ally by its authority keeps its running values in two locals called `stat` and `stat2`. One holds the health that becomes the new maximum. The other holds the product of every qualifying upgrade's damage-dealt multiplier. The names don't say which is which, so anyone tuning the upgrade balance has to trace the whole method to work it out. I'd like these locals to read clearly. Stats, randomness and upgrade stacking must come out exactly as they do now, so that balance is not disturbed.

The constructor starts `stat` at `maxHealth`. It multiplies that by one plus a random roll of `inputFactor` times `healthAuthorityFactor`. Then, inside the upgrade loop, it multiplies `stat` by each qualifying upgrade's `healthMultiplier`. At the end it casts `stat` to int and assigns it to `this.maxHealth`. `stat2` starts at 1 and collects `dmgDealtMultiplier` from each upgrade. It is then used only in the per-move damage formula, as the factor beside the constant 3. Nothing else reads either local. The only problem is the names: the comments talk about health scaling and "the combined dmgDealtMultiplier", and the code never ties either phrase to a variable.

I'm going with a plain rename: `scaledHealth` for the first and `damageMultiplier` for the second. Each one describes what the value is when it is used. I'm not adding a field, restructuring the loop or pulling the formulas into helpers. Those changes would risk reordering the `UnityEngine.Random.Range` calls, and any reordering changes which rolls feed which stat, which matters for seeded or reproducible runs. So every expression and the order of every call stay exactly as they are. `damageMultiplier` needs a quick check that it doesn't shadow or collide with a member of Ally. As a local it would shadow a field silently rather than fail to compile, so I'll look through the class's fields before settling on the name. `scaledHealth` gets the same check.

No other file needs to change because these are method locals. A test could seed Unity's random generator, build an Ally with known authority and upgrades, and assert that `maxHealth`, `health` and each move's `damage` and `powerFactor` come out the same before and after the rename. The test should cover at least two qualifying upgrades, so that the multipliers are shown to stack.